The MemoryPack formatter and wrapper classes for the SetSpawnerPtr action, and the matching generated classes for other gameplay actions, no longer compile against the current MemoryPack library. The library's abstract formatter base and its static-deserialize contract now take the value parameter as a scoped ref. Our overrides still declare a plain ref, so the signatures don't match and the build fails. Every Deserialize override and static Deserialize hook should match the library's current signature so the project builds again. Runtime behavior must not change.

At present, every Deserialize in this file takes its value as a plain ref. That covers the union formatter for the abstract SpawnerPtr wrapper, the static hook on Beyond_Gameplay_Actions_SetSpawnerPtrForMemoryPack, the public Beyond_Gameplay_Actions_SetSpawnerPtrFormatter for SetSpawnerPtr, and the private wrapper formatter. The bodies are simple. Two read an object header and yield null when the header is null. One only ensures a non-null SetSpawnerPtr and reads nothing. The static hook builds a wrapper formatter and forwards to it. The problem is that MemoryPackFormatter<T>.Deserialize in the library we build against probably now declares its value as scoped ref. An override whose ref-safety annotation differs from the base is a signature mismatch, so these overrides stop compiling.

The fix is to add scoped to the value parameter on each of the four methods. It has to be the same for overrides and the static hook alike, because the static one likely has to satisfy the IMemoryPackable static-abstract contract, which uses the same annotation. Other routes exist, such as suppressing the diagnostic, pinning an older library, or rewriting these classes against a different API. Each of those diverges from what the library expects and leaves the other generated files out of step. The annotation change is the minimal one.

scoped only forbids the callee from capturing or returning the reference. None of these bodies does that. They assign through value, use value ??=, or pass ref value on to another Deserialize that is now scoped too, and passing a scoped ref into a scoped ref parameter is allowed. So no body needs to change, and deserialization behavior, including the null-header path, stays the same.

The same edit is needed in the sibling generated files for BlowOffEnemyAction, BombTouchLayerAction, ListSetValue<long>, ListSetValueInt64, ParamOutput<object> and Param<TrackingInfoBase>. Any further formatter in the project probably needs it too. I'll search for remaining "ref MemoryPackReader reader, ref" patterns to catch stragglers. For testing, the key check is that the project compiles. A round-trip test should also confirm that a null SetSpawnerPtr wrapper deserializes to null and a non-null one yields a non-null instance, as before.